The scenario-tag handler in GameMain reads and writes the player's save data (storyFlg, loveFlg, mon_ID, names, clearboss stats and more) by writing `(data as Data)` at every access. That clutters dozens of lines and no longer fits how `data` is declared and used elsewhere in GameMain. If the cast ever failed, it would yield null at runtime instead of failing at build time. I want these accesses to go straight through `data`, typed as the save-data component, so the handler builds cleanly and type errors surface at compile time. Tag behaviour must stay exactly the same.

Every time the message-tag coroutine touches save state, it goes through `(data as Data)`. That covers the storyFlg self-repair when messageCount runs past the last line, and the setMode check that picks objCharCGHome or the event portrait. It also covers the storyFlg comparisons that find a block's first line, the `[loveFlg++]` and `[storyFlg++]` increments, the `[storyFlg:` raise-only update and the `[battle:` mon_ID parsing. Beyond those come the clearboss stat copy, the `[sex=`, `[yourName=`, `[dragonName=` and `[word=` setters, the item-get label, and the text substitutions for sex names, word, you, dragonName and yobi.

The root issue is that `data` is, as far as I can tell, already the concrete save-data component (probably DataSys, which the new save tests construct and fill through the same field names). That makes the `as` cast redundant at best. At worst, if `Data` is not the runtime type, `as` quietly returns null and the first field access throws a NullReferenceException deep inside a coroutine. Dropping the cast and using `data.storyFlg`, `data.mon_ID` and the rest directly lets the compiler check every field name against the real type.

I could keep one cast in a local at the top of the coroutine and use that local throughout. But that still depends on the cast succeeding at runtime and adds a second name for the same object. Since `data` already has the right static type, plain member access is the simplest route, and it matches how the new tests talk to the data object. I'm also leaving the expressions themselves alone. The repeated `UnityBuiltins.parseInt(...Substring...)` in the clearboss block and the `mon_ID` range ladder (400, 300, 200, 100, then the raw value) are ugly, but reshaping them is a separate change and would risk altering behaviour.

Behaviour must not drift. The self-repair still fires when `setText.Length - 1 <= owner.messageCount`: it lowers storyFlg by one and resets messageCount to 0. `[storyFlg:` still only raises the flag, because it assigns only when the current value is `<=` the parsed number. The substitution loops keep their offsets of 2, 3, 4 and 10, so "my", "you", "word", "yobi" and "dragonName" splice exactly as before. `data.sexName[data.sex]` and `data.sexYobi[data.sex]` still index by the current sex value, so an out-of-range sex fails the same way it did.

The other part of the GameMain partial class that drives message display has to follow. Probably because the data object no longer offers a `GetInt` helper, its portrait-position parsing calls `data.GetInt(...)` and should call `UnityBuiltins.parseInt` instead. That needs a `using UnityScript.Lang;`. The same file also has the `SetText`/`SetSprite`/`label.width` calls that need updating for the UI component API, and the BattleCardEnumerator partial class needs its generator wrapper. Any other file that still writes `(data as Data)` needs a look as well, since the whole partial class has to compile together.

A test should pin down that the handler still mutates the shared data object. `[storyFlg++]` and `[loveFlg++]` should each add exactly one. `[storyFlg:5]` should leave 8 alone and turn 3 into 5. `[battle:` should set mon_ID and pass the reduced id to MonsterDataSet, and the name and word substitutions should insert the stored strings. The save round-trip tests that fill and reload DataSys also confirm that storyFlg, the names, word and clearboss are fields the save-data type actually owns.